The UI panel code is hard to read because many local variables and parameters carry meaningless names. In UIManager, the panel loader takes its panel type as "args", and the loop that rebuilds the active-panel table iterates with a variable called "dict" even though it holds a panel key. Similar throwaway names such as "empty", "str", "num", "component" and "gETCharacterID" appear across the other panel classes. I want these renamed so each name says what the value is, with no change in behaviour. Clearer names make future fixes to panel loading and tracking less error-prone.

LoadPanel in UIManager takes a UI_PANEL called "args" and uses it in every step. It checks it against a fixed set of panel types: intro, title, little loading, popup, asset bundle, notice, black background and minigame. For those it loads the prefab with Resources.Load via panelTable and instantiates it. Every other type goes through ResourceManager.LoadPrefap. The same value then keys activePanel, either replacing an existing entry or adding a new one, and drives the switch that sets placement. The name "args" suggests an argument bundle, not one enum value, so a reader has to check the signature to learn it is the panel type. Further down, the loop that copies dictionaryPanel into activePanel calls its loop variable "dict", which reads like the dictionary itself rather than a key.

I'm fixing this by renaming: "args" becomes "panelType" and "dict" becomes "panelKey". Both are local to the method, so nothing outside the file changes. I'm not touching the long chain of equality checks. Turning it into a set lookup or a switch would be tidier, but it would change how the code is shaped, and I want this pass to be rename-only so it is easy to review. For the same reason, the doc comment's note that a missing key throws KeyNotFoundException stays true: panelTable is still indexed directly. The rest of the panel code gets the same treatment. For example, in UICashShopPanel "num" becomes "rowIndex" and the loop that creates shop rows uses maxShopItem instead of a literal 10. In UICodeInputPanel "empty" becomes "baseUrl", and in UICharacterControllPanel and UIWavePanel the "gETCharacterID"/"gET…Count" style names become plain ones.

The edge cases to watch are names that shadow something. "panelType" must not collide with a field of the same name in UIManager, and that still needs a look. In UICashShopPanel, the earlier comment says the hard-coded 10 matches maxShopItem. Swapping in the constant only keeps behaviour identical if that is actually true, so I'll confirm maxShopItem's value first. I'm also dropping redundant (int) casts on array Length, which are no-ops.

This change should not alter behaviour. The check that matters is that the project compiles and the panels behave the same. A test should confirm that ShowPanel for a Resources-loaded type such as NOTICE_PANEL and for a ResourceManager-loaded type both end up registered in activePanel under the right key. It should also confirm that re-tracking a panel replaces the previous entry, and that the dictionaryPanel copy restores every key.